The print handlers and the close-tab routine in this form use cryptic local names: `ffind` for the "is there any row with a print count above zero" flag, and `mf`/`tc`/`currTabPageIndex` for the tab page, the tab control and the index to reselect. The code should read clearly for the next maintainer, with no change in behaviour.

Two print-related handlers each scan `view1` over `DataRowCount` rows. Each sets a flag when `Convert.ToInt32` of the "打印张数" cell is greater than 0, and each swallows conversion errors. If nothing is found, they alert and return. The flag is called `ffind`, which says nothing about what was found. I'm renaming it `anyToPrint` in both places, since the two blocks are identical. Pulling the loop into a shared helper is the obvious next step, but I'm keeping this to a pure rename so the behaviour is plainly unchanged. That includes the empty catch and the early break. Extraction can come separately.

The close routine takes `this.Parent` as a dynamic tab page and `this.Parent.Parent` as the tab control. It removes the page, then tries to select `SelectedTabPageIndex - 1`, ignoring failures. The old name `currTabPageIndex` is misleading because the value is the previous index, not the current one. So I'm renaming it `prevIndex`, and `mf`/`tc` become `tabPage`/`tabControl`. Although these are dynamic, a typo in a renamed local would still fail at compile time, because only member access on a dynamic value is bound at runtime. So every use must be renamed consistently. Nothing outside these methods should reference the locals. A quick manual check should confirm that printing with and without positive counts behaves as before, and that closing a tab still reselects the preceding one.